When someone signs in to Facebook with a token that does not administer every configured page, the app shows an "Error" message and is then meant to close the console. Under Mono it does not reliably close. The Close call is ignored while a modal dialog keeps the form disabled, and the message loop can keep running with no window. The console should close cleanly and the process should exit.

Today CloseMe just calls Close(). If it runs while a wait dialog is still modal over Main, Mono drops it, so the console stays open after the error. I plan to post the close with BeginInvoke so it runs after the dialog is gone. A second issue comes after that: if the console closes during the start's dialogs, Mono can lose the message that ends Application.Run(new Main()). So in the entry point I wrap Main in an ApplicationContext. On the main form's Load, if the form is already disposed, I clear MainForm and call ExitThread. I prefer this to adding more Close calls or polling, because it ends the loop in one place that I can reason about.

The test writes a user file so that "solo-1001" administers only page 1001. It fills in the login form, clicks okBtn, and pumps until the console IsDisposed. It also has to check that the "Error" box appeared. For that, WhenShown<T> needs an optional title filter, because a plain Form watcher would match the login form too. Main.I and PhotoType.Types must be restored afterwards.